The debug dump of a GameObject leaves out two things I need when checking a scene. It prints position and scale but not rotation. For renderers it never shows the material's colour, because that value is not a plain field or property on the component itself. Without both, I cannot tell from the output whether objects are oriented and tinted as intended. I want both in the printed summary.

Right now `Show` writes the name, `activeSelf`, `activeInHierarchy`, world `position` and `localScale`. It then lists each non-Transform component's public fields and properties. That list only keeps values whose type is plain, `Color` or `Vector3`. A `Renderer`'s colour lives on its `material` as a `Material` object, so the type filter drops it. Rotation is missing simply because the header line never asks for it. For rotation I'll print `transform.eulerAngles`. It reads far better than a quaternion and sits next to position as a world-space value.

For the colour, I could widen the type filter or recurse into `Material`, but that would dump a lot of unrelated material state. Instead I'll append one "material.color = …" entry after the reflected values, only when `c is Renderer`, and an empty array otherwise. One caveat: `r.material` may instantiate a per-renderer material copy in Unity, so reading it probably has a side effect. For a debug dump that is acceptable. A test should check that a renderer's line ends with its material colour and that rotation appears between position and scale in the header.